Raw carving on formatted disks recovers some files with the wrong size or with bogus data runs. In one carving routine, the scan that extends a file's size until it reaches a three-byte marker (bytes 108, 112, 99) stops too early, so recovered files come out truncated. In the Office 97–2003 carving path, data runs are still built after the file bounds check has failed, which yields garbage recovered files. Carved files should be exactly the size of the real content, and a failed bounds check should not produce a file entry built from bad bounds.

The size-scanning loop near line 1399 reads a 32-bit big-endian length and then walks forward one byte at a time, growing f_longFileSizeInBytes, until it meets the byte sequence 108, 112, 99. The loop condition joins three "not equal" tests with &&. That means the loop ends as soon as any single position matches. So a lone 108, or a 112 one byte later, or a 99 two bytes later, is enough to stop it. The size then comes out short whenever one of those bytes shows up alone before the real marker. What the code means is "keep going until all three bytes match". I'll write that as the negation of a conjunction of equalities. That reads straight off the intent and avoids another De Morgan slip.

In the Office 97–2003 carving method, ValidateFileBounds sets l_boolResult and f_longRawDataEnd. The next statement then overwrites l_boolResult by calling ConvertRawDataClusterToDataRuns whatever the result. When validation fails, f_longRawDataEnd probably holds an unusable end offset. Turning that range into data runs on p_objFileFromRaw gives a corrupt file, and it may also add offsets to p_hashAllProcessedDiskOffsets that other carvers then skip. The same pattern appears again in the XLS/MSOFFICE branch. I'll guard both conversions on l_boolResult. An early return is the other option, but it would skip the renaming and type logic that follows, so I won't use it. The earlier ReadRawOffice97_2003Files result is still overwritten right away. I'm leaving that as it is for now, though it is worth a look.

Edge cases for the marker loop: the scan reads l_IteratorOffset + 2 and has no bounds check against the buffer length. With the stricter condition it runs longer on average, so running off the end of f_byteDataBuffer is more likely when no marker exists. I need to confirm that an exception there is caught and handled by the caller rather than crashing the scan. The related read helper elsewhere is also getting a catch that logs and returns false. A marker that starts on an odd offset right after a partial match is fine, because the loop moves one byte at a time.

The formatted-scan test should pin down exact counts and sizes. It should check that five raw files are found in total, including a second MP3 (end.mp3) and an RA file. Each carved file should be matched by folder and by exact size, and its bytes compared with the source content, so that any truncation shows up as a failed match.